The local variable names in the combo box setup code are confusing. In InitNetworkInterfaceInfoComboBox, the blank placeholder entry is called localNetworkInterfaceInfo, and each real interface entry is called localNetworkInterfaceInfo1. In InitUdpLocalPortComboBox, the blank entry is called localUdpLocalPortComboBoxItem. These names suggest a "local" interface or port, and they hide the fact that the first entry is just an empty choice. The names should say what each item is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Both init methods begin the same way. Each builds a Data.ComboBoxItem with an empty Key and Value and adds it to its list. The network method then loops over FMain.networkInterfaceInfos and adds one item per interface, with Key set to the address and Value formatted as "[name] [address]". Finally it binds the list to NetworkInterfaceInfoComboBox.DataSource. The trouble is naming only. "local" and the trailing "1" give no hint of purpose, and in the UDP method "local" also clashes with the meaning of "local port", so a reader could take the blank entry for a real port value.

I'll rename the blank placeholders to emptyNetworkInterfaceInfoItem and emptyUdpLocalPortItem, and the loop variable to networkInterfaceInfoItem. I'm keeping the change to renames inside method bodies, and I'm not touching the networkInterfaceInfos.Count check or the data binding. Pulling the duplicated empty-item construction into a helper would also be reasonable, but that goes beyond a readability fix and makes the change harder to review.

These are locals, so nothing outside the two methods refers to them and no other code needs to change. The fields and method names stay the same. No test is strictly needed. If I wanted one, it should check that each combo box's item list still starts with an entry whose Key and Value are empty, and that the network list then has one entry per interface in the same format as before.